In the Dijkstra 2D engine, the initial-capacity constant has a garbled name, INITIAL_CAPAposition, which reads like a bad find-and-replace. SetPredecessor also takes parameters named just a and b, so it is unclear which one is the node and which is its predecessor. Both names should be fixed to make the code readable, with no change in behaviour.

The static readonly int holding 16 is what sizes the unsettledNodes list when it is created, but its name breaks off partway through "CAPACITY" and ends in "position". I'm renaming it to INITIAL_CAPACITY. Its one use, the unsettledNodes initializer, has to change at the same time, and it sits in the same file. Because the field is private, nothing outside the class can depend on the name. The value of 16 and the INFINITE_DISTANCE field stay as they are.

SetPredecessor(a, b) stores predecessors[a] = b. That means a is the key node and b is the node it was reached from, but callers have to read the body to find that out. Renaming the parameters to position and predecessor fits GetPredecessor, which already uses position as its key name. This is only a rename, so argument order and behaviour stay the same, and existing callers need no edits. A quick check that the class still compiles is enough. Any existing path-building test should still pass unchanged.